In the spiral color-cycling loop of GeneralBasics2dJS_NGUI_Spiral, the two color vectors are named v3 and v32. Nothing in those names says which is the sprite's current color and which is the color it tweens toward, so the LeanTween.value call is hard to read and easy to get backwards. Rename them so their roles are plain, with no change in behavior.

Inside the loop, each avatar's r, g and b come from sine waves offset by thirds of LeanTween.tau and are packed into v3. The sprite's current UIWidget color goes into v32. LeanTween.value(dude, v32, v3, intervalTime) then tweens from v32 to v3. Its update callback writes each interpolated Vector3 back into the sprite color, and the delay is staggered by i * intervalTime. The argument order is correct, but a reader can only check that by tracing where each vector was built. I will rename v3 to targetColor and v32 to startColor. A comment beside the tween call would also explain it, but the call would still say v32, v3 and could drift away from the comment. The new names make the argument order read as start to target.

This is a local rename only. The callback, setOnUpdateParam(dude), the delay arithmetic and the rotation comment that follows all stay as they are. Both variables are declared inside the loop body, so I need to check that no later use in that scope still says v3 or v32, and that the new names do not shadow anything. No test can see a pure rename. At most, a check that the first tween frame matches each sprite's starting color and the last frame matches the computed sine color would confirm nothing changed.